Version.ToArray returns the character codes of the digits instead of their numeric values, so "1.0.2" comes back as 49, 48, 50 rather than 1, 0, 2. Parts should hold the real numbers, so multi-digit parts and trailing ".0" parts compare correctly in IsNewer.

Right now ToArray builds each part by multiplying the running value by 10 and then adding the raw char. That adds the character code, so a "0" part ends up as 48, not zero. The existing test even admits this with its own note that "1" gives 49. Because of that, a version with an extra ".0" part probably looks different from one without it. I think IsNewer("1.0", "1.0.0") can answer wrongly today, although that depends on how IsNewer handles a part that only one side has, and I still need to check that.

The fix is to add the char's digit value, version[i] - '0', and keep the existing multiply-by-ten step. I am not switching to int.Parse on split pieces, because that would change how the surrounding loop handles separators. The condition also lets letters through, and letters would give odd values after the subtraction. That path still needs a separate look.

For tests, I'm changing the ToArray expectation to plain numbers and using a two-digit part, "1.0.12" giving 1, 0, 12. That checks the digit value and the base-10 build-up at once. I'm also adding an IsNewer case saying "1.0.0" is not newer than "1.0".